When an item box is moved to a randomly chosen door, it picks up that door's x position but keeps the depth (z) of the door it just left. That leaves it at the wrong depth for its new door. The box should sit fully at the new door's position, so it draws and lines up correctly there.

In ItemBoxManager's relocation branch, the box leaves `door.itemBoxInDoor` and picks a random index `ran` into `LVManager.Inst.doorsPos`. It is then parented to that entry's `creationPos`. Its position is built from `creationPos.position.x`, a fixed -2.3f for y, and `door.transform.position.z`. At that moment `door` still refers to the old door, because it is reassigned only at the end of the block. So x comes from the new door and z from the old one. When doors differ in depth, the box sits in front of or behind the wrong door.

I could move the `door = ...` assignment above the position line, but I'd rather leave the order alone and read z directly from `doorsPos[ran].door.transform.position.z`. That matches how the x is already taken. If `ran` happens to select the same door, the result is unchanged. A test probably should relocate a box between two doors with different z values and check that the box's z equals the new door's z.